The setup wizard is not moving to the right page. Pressing Next or Back lands on the first available page instead of the page the current step chooses, so users can be thrown back to the start or skip past steps. Navigation should go to the page the step being left selects, in both directions. The wizard also needs to keep building against the updated database library, where reading the available database descriptions now takes a cancellation token.

Both navigation routines call OnLeavingPageAsync, return early if NavigationArgs.Cancel is set, and then set CurrentPage to the first page in Pages whose IsAvailable is true. That ignores where the step wanted to go. The leaving step already sets NavigationArgs.DestinationPage, and IsForward only reaches UpdatePageStatuses and OnEnteredPageAsync. So every move resolves to whichever available page comes first in the list, whatever the direction. The fix is to look up the page whose PageType equals NavigationArgs.DestinationPage, in both routines, and keep the rest of the sequence as it is.

I am not going to filter on IsAvailable on top of that, or walk forward or back from the current index. Routing already belongs to the leaving step, and a second rule here would only disagree with it. One edge case: if DestinationPage matches no entry in Pages, FirstOrDefault returns Nothing, and that gets passed to UpdatePageStatuses and the page-entry code. I still need to check that every routing branch sets a page that is actually in Pages, and how UpdatePageStatuses copes with Nothing.

Separately, ReadAllDatabaseDescriptionsAsync now takes a cancellation token. The database test in this wizard offers no way to cancel, so CancellationToken.None keeps the current behaviour. I need to check that System.Threading is imported in this file. A test should cover three cases: Next from a middle page reaches the routed page rather than the first available one, Back reaches the routed earlier page, and setting Cancel leaves CurrentPage unchanged.